The "drag" and "tap" script commands each repeat the same work: looking up the named object, failing if it is missing, and reading the offset and the optional hold time. This duplication makes the two drift apart easily. They should share that handling, and their behaviour must stay the same.

Today "drag" and "tap" are separate switch cases, and each copies the same steps. Each calls Host.Find on a[1] and throws an ArgumentException saying "no object named" if nothing is found. Each builds a Vector2 from a[2] and a[3], and each takes a[4] as the hold time when more than four arguments are present, falling back to Host.FrameTime otherwise. The only differences are the Host method called and the callback that Drag gets, which shows the screen. The two locals, target and pressed, already had to get different names because they share one switch scope.

I'll let "drag" fall through to "tap" and parse the arguments once. Then I branch on a[0] to call Host.Drag with the Show(screen) callback, or Host.Tap without it. Host.Frame() still follows both calls. A test should check that both commands still report a missing object the same way, use FrameTime when no hold is given, and that only drag triggers the Show callback.